Text drawn through the shared GuiHelper style does not reliably use the requested font. The style is created up front, so the font-loading step never runs, and calls that name different fonts cannot switch between them. Separately, fixStrWithScreen is meant to wrap long strings to fit a width, but it returns the text unbroken. When even a single character is wider than the limit, it never finishes. Each draw call should use the font it asks for. Long text should wrap onto new lines at the width limit, with at least one character per line.

All the drawText variants share the static textStyle, which is initialised with new GUIStyle() at its declaration. Each variant only assigns textStyle.font inside an `if (textStyle == null)` block. That branch probably never runs, so no font is ever loaded from Resources. Even if it did run once, the first font would stick for every later call, including the variants that take a font name. The doc comment already says each call resets what it uses, and the font should follow that rule. I'll keep the null guard that recreates the style and move the Resources.Load assignment out of it in all four variants, so every call loads its own font. The one that always uses migmix-1p-bold does the same with that fixed path. I'll update the summary comment to match. Loading on every call costs a Resources.Load per draw. That is the simple, correct fix, and caching per font name can come later if it matters.

In _fixStrWithScreen, the loop grows a prefix one character at a time. When the prefix overflows widthLimit, it joins s1 with the recursive result using string.Empty. No line break is ever inserted, so the "wrapped" string is identical to the input. That is why the existing test expected "abcdefghij" back unchanged. The separator needs to be "\n".

There is also a termination bug. If the very first character alone is wider than widthLimit, the overflow fires at i == 0. s1 is still empty, and the function recurses on str.Substring(0), which is the same string, so it never stops. Requiring i > 0 before breaking means at least one character is kept per line. A single oversized character then goes on its own line, and the recursion always shrinks the input. The MainScript.textLength bookkeeping inside the loop is unclear in purpose, so I'll leave it alone.

The test file needs updating. With fontSize 10 and limit 30, "abcdefghij" should become "abcde\nfghij", showing a break at the overflow point. "ab" with limit 3 should give "a\nb", pinning the one-character minimum and proving the narrow case terminates. The cutStrWithLimit assertions stay as they are.